Three car behaviours need fixing, each with a test that holds it in place. When a car starts a new skid, its tyre smoke can draw a long trail of puffs from wherever the last skid ended, instead of a single puff per wheel. An AI car driving under a roof may toggle the sunlights, which should only follow the car the camera is on; this needs checking. And a destroyed car stays subscribed to the "dragForce" message, so listeners pile up and a broadcast reaches dead cars. The drag push itself should keep working on the live player car.

Skid smoke is emitted per wheel alongside the skid mark. `m_lastSkid[i]` is -1 when a wheel has no mark in progress, and the smoke code probably fills the gap between the previous emit point and the current one. At the start of a new skid that gap runs all the way back to the last skid, so a burst of puffs appears along the whole stretch. I record whether the wheel is `continuingSkid` (its `m_lastSkid[i]` is not -1) before overwriting it, and I only fill the gap in that case. The test drives for 5 seconds so the car is well away from the old mark, then brakes. It steps until the mark count changes, reading the emitted total before each step, and asserts the last step emitted between 1 and 4 puffs, so at most one per wheel.

For the roof, the tunnel handling should react only to the car the camera follows. I still need to check that path to confirm an AI car cannot reach it. The test adds an AI car under the roof at z 60 and asserts the sun stays active on each of 25 steps.

`Vehicle` subscribes `DragForceHandler` to "dragForce", but `OnDestroy` never unsubscribes it. The Messenger's table therefore keeps a delegate aimed at a destroyed object. I remove the listener at the top of `OnDestroy`, before the wheel-array clear that can throw. A fresh `Callback<float>` over the same method and target compares equal, so removal works. The test counts the invocation list in `MessengerInternal.eventTable` before spawning the car. It checks that a broadcast of 20 gives a forward speed above 0.5, that the count rose by exactly one, and that it falls back to the starting count one step after `Destroy`.